Several chat-log features give wrong results. A calculation line such as "5000-1200-300" is worked out right to left, so it shows the wrong total. Calculation lines from characters who are not registered are still picked up. The four-same-characters cut only works for the first registered character, and with no characters registered it cuts every line. All three should behave as users expect.

Each cause is in the pattern or calculator code. rCalk wraps the joined names in square brackets, which makes a character class rather than a list of names. The pattern is not anchored, so any single letter of a name before " : 計算" matches; "Grace" probably passes through its final "e". The four-character cut joins one "(.)\1\1\1" alternative per character. The numbered groups go up with each alternative, but every alternative still refers back to group 1, so only the first name can match. When no name is registered, the pattern is empty and matches every line. DorlelinCalc pops at most one operator, and only when the new one ranks strictly lower, so equal ranks group to the right.

My fix uses an anchored non-capturing group for the names and one named group shared by every four-character alternative. When no name is registered, I fall back to a string that should not occur in chat. In the calculator, I pop in a loop while the top operator ranks the same or higher. The tests need to cover a second registered character such as Bob, the cut with an empty list, chained subtraction, a mix like "1-2*3+4", and an unregistered speaker being ignored. The old single-calculation test becomes part of the broader one.